The database provider code that maps alert rows onto documents and files, and that fills custom explorer columns for organizational units and folders, refers to model types by short or partly qualified names such as Users, Document, File, PathElement, Nodes, Explorers and OrganizationalUnit. Inside the Model.Providers.Database namespace these names no longer reliably bind to the intended model types, which threatens the build or the correct overload. The mapping should bind unambiguously to the intended model types and behave exactly as it does today, in line with the sibling provider files.

Today this file sits in Namespace Model.Providers.Database and leans on VB's upward namespace lookup to find model types. FillProperties for alerts takes a bare Document and a bare File. It calls Users.UserInformation.LoadById to resolve CheckedOutTo, CreatedBy_Name, LastEditedBy_Name, PublishedBy_Name and DeletedBy. It uses PathElement.GetPathString and Nodes.TemplateBase.IsTempleteFolderType for deleted documents, and Document.DocumentUsageTypes for the usage type. The two FillCustomColumnProperties overloads take OrganizationalUnit and OrganizationalUnitFolder along with lists of Explorers.ExplorerColumnDescriptor.

The problem is name binding, not logic. A short name like Users, Explorers or Document is resolved by walking outward through the enclosing namespaces and the imports, so the first match wins. Probably something nearer, in the provider namespace or in an import, now claims one of these names, and the references become ambiguous or bind to the wrong symbol. File is an especially weak name because a general-purpose File type is commonly imported. Sibling provider files are being moved the same way: they spell out GartaNia.Fundamentals.Model.Users.UserInformation, GartaNia.Fundamentals.Model.PathElement, GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor and GartaNia.Fundamentals.Model.MetaForms.Field. That points to a shared cause and a shared fix.

I could add Imports aliases at the top of the file, or use Global-prefixed names. An alias would hide the intent and still depend on each alias name staying unique. I would rather match the sibling files and write out the full GartaNia.Fundamentals.Model path at each use. For the parameter types Document and File, qualifying through HierachyItems.Organization is enough. The other helpers in the same namespace already reach types such as OrganizationItem and FormFolder that way, so that prefix evidently binds correctly. OrganizationalUnit, OrganizationalUnitFolder and the DocumentUsageTypes references get the full path so they cannot drift.

The main edge case is overload resolution. FillProperties and FillCustomColumnProperties are Overloads told apart by their first parameter type. If Document or File bound to something else, a call site could fail to compile or land on a different overload. After qualifying, each call site still needs a look to confirm it passes HierachyItems.Organization.Document, HierachyItems.Organization.File, GartaNia.Fundamentals.Model.OrganizationalUnit or HierachyItems.Organization.OrganizationalUnitFolder. The order-sensitive steps must stay as they are. The FileId check sets CustomTemplate when FileId is -1 and Document otherwise. After it, the MergeSourceTemplate override applies only when dr.Type is Enums.DocumentType.MergeSourceTemplate and ParentType is NodeType.WorkingMaterialElement. The Summary path string for deleted documents is computed before it is trimmed. I am only changing how names are spelled, so none of these conditions moves.

Beyond this file, the other provider files that use the same short names need the same treatment. The list of columns passed into FillCustomColumnProperties must be typed with the same fully qualified ExplorerColumnDescriptor, or the generic list types will not match. I also need to scan the rest of this file, for example the Enums, NodeType and OUItemNameFormatter references, for other short names that might be caught by the same collision. I will only change those if the compiler flags them.

A test should pin down behavior, not just the build. Map an alert row with FileId -1 and expect CustomTemplate. Use any other FileId and expect Document. Use a MergeSourceTemplate row under a WorkingMaterialElement parent and expect MergeSourceTemplate even when FileId is -1. Check that a non-zero IsOffline gives True, and that the user display names come from UserInformation.LoadById. For the custom column overloads, check that an organizational unit and a folder each get their CustomColumns replaced when columns is not Nothing.